On the GST invoice entry form, several tax and input problems combine to give wrong figures. When a different item or rate is chosen, the cess percentage from the earlier selection carries over. When the rate is entered as a net amount, the GST is worked out with the old slab's percentages instead of the new ones. Typing in the MRP box is checked against the CGST box's text. The pieces box accepts more than one minus sign once it has a decimal point. Invoices should calculate correctly and these fields should accept only sensible input.

In alstHSNCode_SelIndexChanged the code resets txtcgstper, txtsgstper and txtIgstPer to "0" before looking up the slab, so stale values never survive when nothing matches. txtCessPer is not in that reset, so an earlier cess percentage stays whenever no slab matches or no HSN is selected. The fix is to add it to the same line rather than clear it in a separate place.

txtRateNetAmt_TextChanged calls GST_Fuction and then alstHSNCode_SelIndexChanged. The first call works out the rate from the net amount, and the HSN re-pick then chooses percentages for that rate, but nothing recalculates with them. The existing comment even says it sees the old percentages. I'd rather not reorder the two calls, because the slab lookup probably needs the rate GST_Fuction produces. So I keep the order and call GST_Fuction a second time after the re-pick. It costs one extra calculation, and the comment needs rewording to match. A test should pin down that changing the net amount so the rate crosses into another slab gives tax at the new slab's percentages, with cess at zero when no slab matches.

txtMrp_KeyPress passes this.txtcgstper to KeyPressValidation, which looks like a copy-paste slip. It should pass txtMrp. In txtPcs_KeyPress, the branch for text that already has a '.' lets '-' (45) through unconditionally. I'll allow it only when the text doesn't already contain '-'. Digits and backspace (8) are still allowed. Where the minus may sit in the text still needs a look in the other branches.